The AP model's enums for RADIUS server format, IP address allocation and gateway/DNS allocation are being reworked so that new Sytemex units (MLO SSID, firmware auto-update) fit the same model. This Sytemex code still uses the old enum names, so it must follow the new ones with no change in what it writes to the unit. The MAC filter registration also builds its OIDs differently from the other indexed OIDs here, which append the index straight onto the base constant. Registration should use that same convention so that single and bulk adds reach the correct table rows.

Three branches here depend on ApItem enums. The RADIUS primary and secondary writes check whether RadiusServerSettingType is URL. If it is, they send primary.Url or secondary.Url with setSnmpString. If not, they parse the value as an IP address, and a value that is not an IP makes IPAddress.Parse throw FormatException to the caller. The IP setup sets configuration to 1 when IPAllocation is Auto. The gateway and primary DNS blocks write their value when configuration is 2 or when their own allocation is not AUTO, and an empty string skips the write. The MAC filter code builds OIDs as LANCONFIG_MACFILTER_ADD plus "." plus an index. It does this in four places: a string for a single add on an empty list (".1"), a string for a single add after the last index plus one, and oidList entries for the two bulk paths.

The model is moving to names that say what the unit does. The RADIUS format becomes RadiusSettingType, with String in place of URL. IP allocation becomes IPAddressAllocation, with DHCP_CLIENT in place of Auto. The gateway/DNS "automatic" value in DefaultGWDnsServerIP becomes DHCP. This is a one-to-one rename. Each condition keeps its meaning: a string setting still goes down the setSnmpString branch, DHCP_CLIENT still gives configuration 1, and a DHCP gateway or DNS allocation is still skipped unless configuration is 2. I am choosing direct substitution over compatibility aliases in ApItem, because aliases would leave two names for one value across the model that the new MLOParameter and FWAutoUpdateParameter classes also use.

For the MAC filter, the RADIUS code already appends index straight onto RADIUS_PRIMARY_SERVER and RADIUS_SECONDARY_SERVER, which means those base constants carry their own trailing separator. LANCONFIG_MACFILTER_ADD is the odd one out. I want every indexed OID built the same way. So I drop the "." in all four places: the first-entry "1", the appended number, and both bulk loops. The constant in SytemexOid then has to end with the dot. If I change the call sites without that constant edit, the code produces malformed OIDs like "...ADD1", so the two edits must go in together. I should also search for any other user of LANCONFIG_MACFILTER_ADD that still adds its own dot.

The next-index logic does not change. It splits the last entry's oid on '.' and parses the final component. That works as long as the walked OIDs end in the row index, which the constant change does not affect. The bulk path that starts after list.Count assumes the existing rows are numbered contiguously from 1. That assumption is untouched by this work.

Beyond SytemexOid, ApItem itself needs the renamed enums. Every other user of the old names probably also has to move: UI code, readers that map MIB values into these enums, and the configuration writers. The compiler will flag them. Any readers that turn unit values into allocation enums need a look, to confirm that the value that used to map to Auto or AUTO now maps to DHCP_CLIENT or DHCP.

A test should check the exact OID strings for the MAC filter: the first entry on an empty list, the entry after an existing last index, and both bulk ranges. Each should match the base OID, one dot, and the index. For the enums, it should confirm that DHCP_CLIENT yields configuration 1, that a DHCP gateway or DNS is not written under configuration 1 but is written under configuration 2 when non-empty, and that a String RADIUS type sends the Url through setSnmpString while any other type still parses an IP address.